The live video test for an ultrasound terminal signs in as the doctor account by hand and then signs out again in its own try/finally block. That cleanup is boilerplate that hides what the test is actually checking, and it has to be written out correctly in every test that needs a signed-in account. The test should be reduced to its real steps: open the terminal's live video, confirm it connects and the server records the doctor as watching, then leave and confirm watching stops. Signing in and out should happen through the test harness's shared per-account helper.

Right now the test is an async method. It takes `MobileApp.Current`, calls `LogInOnScreen("doctor", "doctor123")`, and puts the whole scenario inside a try block. The finally block gets `ILoginManager` from the app, awaits `LogOffAsync`, and then calls `Settle`. That cleanup is the only reason the method is async and the only reason it imports `ILoginManager`. Linq does not seem to be used anywhere in the body, so it is probably dead.

The test harness already has `MobileApp.AsAccount`. It takes an account name, a password and a callback that receives the app, and I expect it handles sign-in and sign-out around that callback. Using it removes the hand-written lifecycle code. I could instead pull the try/finally out into a local helper, but that would just duplicate what `AsAccount` is meant to do. Other tests written against `AsAccount` would also gain nothing from a second pattern. I still need to confirm that `AsAccount` returns a Task, because the method becomes an expression-bodied `Task` return with no `async`. I also need to confirm it passes the same app type, so that `Do`, `Settle` and the `TerminalsTests.Shown`/`Until` helpers still accept it. The callback here is synchronous, so whatever delegate shape `AsAccount` accepts has to allow a plain lambda.

The body itself stays the same. It taps "Me", then "Ultrasound machines", and finds the cover image whose sibling matches LiveState. It asserts that TerminalVideoPage opens and waits until the player reports `LiveStatus.Connected`. It checks that `TerminalHandlers.IsWatching("term-01", "acc-doctor")` is true and that the "Connecting to the live video" text is gone. Then it goes back and waits for watching to become false. Once the extra nesting is gone, the first and second halves are only separated by a blank line.

The important edge case is failure. The old finally block signed out even when an assertion threw. I need `AsAccount` to do the same, or one failed run would leave the doctor signed in and break the next test. I should check its implementation for this. After the move, the test should still pin down the connect/watch/leave/unwatch behaviour exactly as before. Its pass or fail result should not change, and only the code that wraps it should be different.